Simulated space battles, such as those in tests and debug runs, cannot set up a player team without a server bounty crew response. The team can only be built from server data today. It should be possible to field a chosen set of ships, each flown by a chosen crew member, so battles can run offline.

Today MissionShips is built only from a BountyCrew response. It calls AddSlot for each position and looks up each member's ShipId and crew in dictionaries, skipping members that are null or have no ship. A debug path has no such response. It just has parallel arrays of crew and ships. I'll add a second constructor that takes those arrays and fills _slots directly. Forging a fake server response would drag in IDs and lookups for no benefit.

Slot positions need care. The mothership must land in BountyCrewPosition.Mothership wherever it sits in the array. The other ships fill Ship1 onward in order, and the counter advances only for non-mothership ships. That relies on Ship1 through Ship3 being consecutive enum values, which still needs a look. The loop runs over the ships array, so crew must be at least as long. More than three escorts would run past Ship3. MissionData's debug setup will call this constructor. A test should check that a mothership placed mid-array still takes the mothership slot, and that the escorts get Ship1 and Ship2 with the matching crew.